The amount field (TxtTutar) reformats itself to the "#,##0.00" pattern on every keystroke. This fights the user while they type: the text gets rewritten mid-entry. The amount should be formatted only once the user has finished entering it.

Right now the designer hooks TxtTutar_TextChanged to TxtTutar.TextChanged. The handler converts the text to decimal and writes it back with string.Format("{0:#,##0.00}"). Because it fires on every character, each keystroke gets replaced by a formatted value, and assigning Text raises TextChanged again. The existing comment admits that second pass and argues it is harmless since the value round-trips, but the user still sees the field reformatted as they type. Typing a decimal part probably turns awkward once ",00" or ".00" is appended after the first digit.

The smallest fix is to subscribe the same handler to Leave instead of TextChanged. Formatting then happens once, when focus moves away, and setting Text inside Leave does not re-enter the handler. I am keeping the method name and changing only the wiring, plus the comment in the handler. A clean rename would also touch the designer, so I am skipping it. The field already has a Mask.EditMask from resources, and I should check that the formatted output still satisfies that mask. The empty-string guard stays. Convert.ToDecimal can still throw on non-numeric text, though the mask probably prevents that. A test should confirm that typing several digits leaves the raw text unchanged until focus leaves, and that leaving then shows the formatted value.